The correction-letter (carta de correção) service writes the authority's reply to the communication folder, under a series subfolder, as "<key>-car-ret.xml". Today it joins these path parts with a hard-coded backslash. That only works on Windows. On other platforms the series subfolder is never made a real subfolder, and the reply file ends up with a name that contains backslashes. The reply should be saved in the same folder layout on every platform. The cancellation, protocol-query and receipt-query services follow the same pattern and need the same result.

All four reply-saving methods in CartaCorrecaoWS do the same three things. First, they load the reply from nfeRecepcaoEvento or nfeRecepcaoEventoNF into an XmlDocument. Second, they make sure the folder diretorio.diretorio_comunicacao + "\" + pstrDiretorioSerieNota exists, creating it if not. Third, they build the file path by adding another "\" and pstrIdChaveNFe + "-car-ret.xml", then open an XmlTextWriter on that path with UTF-8. The separator is a literal backslash in every case, both in the folder check and in the file name.

That literal is the whole problem. On Windows, "\" is the directory separator, so everything works. On a Unix-like runtime the separator is "/", and a backslash is just an ordinary character in a name. There, Directory.Exists and CreateDirectory work on a single folder whose name contains a backslash, next to the communication folder rather than inside it. The writer then creates a file whose name contains backslashes. Nothing fails loudly. The files simply land somewhere other than the layout the rest of the system expects.

I'll replace each "\" with Path.DirectorySeparatorChar and keep the concatenation as it is. I'm deliberately not switching to Path.Combine, even though that is the obvious alternative. Path.Combine behaves differently when a later part is rooted, and in some of these cases it would also change the exact string produced. Plain concatenation with the platform separator gives byte-for-byte the same paths on Windows as today, so existing installations see no change. The "C:\NFe\001\<key>-car-ret.xml" comments still describe Windows correctly, so they can stay. Mixing a String and a Char with + is ordinary VB string concatenation. However, I need to confirm that the unqualified name Path resolves in this file, through an existing Imports of System.IO or otherwise. If it does not, I'll qualify it the way the protocol-query class does with System.IO.Path.

Some behaviour stays exactly as it is. If diretorio_comunicacao already ends with a separator, the path still gets a doubled separator, as it does now. Filesystems generally tolerate this, and I'm not changing it here. The file is still overwritten when a later correction arrives for the same key. If pstrDiretorioSerieNota is empty, the file still goes into the communication folder itself, reached through a doubled separator. The check-then-create sequence is unchanged, so CreateDirectory still builds any missing parent folders.

The same hard-coded backslash appears in the cancellation service ("-can-ret.xml"), the protocol-query service ("-con-sit-nfe.xml"), and the receipt-query service ("-pro-rec-ret.xml"). That last one builds its path through String.Concat. Those need the same replacement so the whole communication folder is laid out consistently. Other classes in the project probably build paths into diretorio_comunicacao the same way, so I'll search for "\" used as a separator in string literals elsewhere before calling this done.

A test should set diretorio.diretorio_comunicacao to a temporary folder and use a series such as "001" and a sample key. It should then check two things: that a real subfolder "001" exists inside the temporary folder, and that "<key>-car-ret.xml" is a file inside that subfolder. The test must check the actual folder structure rather than compare path strings, so that it means the same thing on every platform. On Windows it should also confirm that the resulting path string matches what the old backslash version produced.